The test methods in the DataAccess.Tests suite carry sequence prefixes like J48_, J49_ and J01_ in front of otherwise descriptive names. The prefixes add nothing: each test is a separate xUnit [Fact], and nothing is known to depend on the order or numbering. They make names noisy in runner output and invite renumbering whenever a test is added or moved. The wanted outcome is that every test method is named only by the behaviour it checks, such as pendingOrdersAreOrderedLessFulfilled, across all the DataAccess test classes. No test body or assertion changes.

Every test in these classes is a [Fact] whose name is a "Jnn_" tag followed by a camel-case description, for example J48_pendingGoodsNotesListOnlyUnbilledQuantities or J53_currentStockIsPurchasesLessSales. xUnit does not run facts in name order by default. Unless some custom orderer is configured, which I still need to check, the number is pure labelling. The descriptive part already says what each test asserts, so the prefix is redundant. It also shows up in every test-explorer tree and failure report.

The number does appear in another place: the fixture keys inside each test, such as "J48I", "J50U", "J51S" and "J55T1". Those ids keep rows from different tests from colliding in the shared database, so they do real work. I leave them alone and change only the method names. The link between a method and its "J48" data prefix becomes implicit. That is acceptable, because the keys only have to be unique, not match the method name.

The fix is to remove the prefix and the underscore, keep the remaining name as it is, and not touch the bodies. I considered adding [Trait] or DisplayName attributes to keep the numbers visible, but that keeps the clutter it is meant to remove. I also considered renaming to PascalCase to match .NET style, but that is a larger, separate decision, and the lower-camel style is consistent across the suite. Stripping only the prefix keeps the change mechanical and easy to review.

Edge cases are few. I need to make sure no two stripped names collide within one class; they are distinct here. I also need to check that nothing refers to a test by its old full name, such as a runner filter or a CI script with "J48_" patterns, a .runsettings file, or documentation. That still needs a look across the project. Any helpers like goodsLot, rates or run keep their names. The same stripping applies to every other test class in the DataAccess.Tests namespace, from the unit and rack tests through PO, goods, trade, delivery order, quotation and rate tests, so no file keeps the old convention.

Since this is a rename, the check is that the suite still compiles and discovers the same number of facts, all still passing. Nothing new needs to be asserted. A quick search for the pattern "void J" followed by digits and an underscore in the test sources should come back empty afterwards. That confirms no prefixed method was missed.